When a player has never chosen a colour for the selected car, the colour we publish to the room for them does not match the hex form that stored colours use and that opponents read. Opponents should see that player's car in plain white.

When joining, I build the player's custom properties and put "CarColor" from the PlayerPrefs key "<car>_color". A colour the player picked is stored there as hex, and the other players' NetworkCarHandler reads that value as hex. When nothing is stored, the fallback is Utils.ConverToStringColorFormat(Color.white). That is probably a different text format, so an opponent who parses it as hex likely gets a wrong colour, or none, for a player who never touched the colour picker.

The simplest fix is to publish the literal "FFFFFF" as the fallback. That way both cases arrive in the one format the reader expects. I leave the stored value as it is. I also keep the "Length == 0" check, which covers both a missing key and an empty one. The comment should say the value is hex and who reads it. It would be worth checking whether ConverToStringColorFormat is used elsewhere for values that NetworkCarHandler parses. A test should join a player with no stored colour and check that the opponent's copy is white, and that a stored colour such as "FF0000" still comes through unchanged.